The members of the aggregation identifier enum repeat the enum's own prefix, so callers write things like EDLAggregationID.EDLYear and EDLAggregationID.EDLMinute. The stutter is noisy and inconsistent with how the rest of the codebase names things. The members should read as EDLAggregationID.Year, Month, Week, Day, Minute and Second, and every use should follow. Stepping, bucket alignment and comparison of date-times must behave exactly as they do now, because time-series recognition depends on it.

The extension methods in this file all switch on aggregation.ID. Stepping handles Year, Month, Week and Day directly and sends everything else to a default branch. That branch uses the second-versus-minute check to pick AddSeconds or AddMinutes and clamps against the session open or close. Alignment truncates to the start of the year, month or day, and moves to the Friday of a Sunday-started week. It snaps minutes and seconds to whole buckets counted from the session open. The comparison selector returns a fixed comparison per unit, or a bucket-aligning lambda when Count is above 1. Every one of these currently spells its members EDLYear, EDLMonth, EDLWeek, EDLDay, EDLMinute and EDLSecond. Qualified by the type name, that reads as EDLAggregationID.EDLYear, with the prefix twice.

There is no behavioural fault here. The need is readability and consistency: the type name already says which family the values belong to. So the plan is to rename the members in the enum declaration, which lives elsewhere, and then update every reference. That includes the case labels and the three ternaries in the stepping default branch that test for Second, two going backward and one going forward.

I could instead add the short names as extra members with the same values and mark the old ones obsolete. That does not fit well. The switch statements here cannot carry two case labels that resolve to the same constant. Having both spellings around invites mixed use, and no outside consumer is known to need a transition period. A straight rename keeps the enum small and lets the compiler find every stale reference.

The main risk is anything that depends on the member names as text rather than as values. If aggregation IDs are written to configuration, serialized by name, parsed with Enum.Parse, or shown to users through ToString, the rename changes that output. Stored data using the old names would then stop parsing. That still needs a look across the project before I commit to it. The underlying numeric values should stay exactly as they are, so anything stored numerically is unaffected. I also need to keep the default branch in stepping intact. It relies on Minute and Second both falling through to it, and it must never treat another unit as minutes by accident. The comparison selector's default should keep returning null for any ID it does not recognise.

Beyond the enum declaration, every other file that mentions the old member names has to be updated. That means probably the aggregation type itself, any factories or parsers that build aggregations, the recognisers that consume these helpers, and the tests. The compiler will flag all of these, so a clean build is the main check that nothing was missed.

Tests should pin the behaviour so the rename provably changes nothing. Alignment for Week should land on the Friday of the same Sunday-started week, with Sunday moving forward five days and Saturday back one. Forward stepping with 7-minute bars from 23:55 should clamp to the session close. Stepping back past the session open should land on the last bucket of the previous session. With Second or Minute and Count above 1, two times inside the same bucket should compare equal. If names are parsed anywhere, a test should confirm that the new names round-trip.